Leaderboard rows label every value as "等级" (level), even on the combat power, attack and health lists, so players misread them. The combat power figure also seems off against what the game should count. Rows should name their list's stat, and combat power should be right.

Today each leaderboard row writes its value into Label_LV behind a fixed "等级" prefix, whatever the list is. A combat power of 328 therefore shows as "等级 328", and attack and health values get the same word. The prefix should follow the list: "战力" on the combat power list, "攻击" on the attack list and "生命" on the health list. Tying the prefix to the list type, rather than special-casing each list, keeps all rows consistent.

Combat power is the deeper problem. The figure seems to leave out part of what should count toward it. Once the formula is fixed, the character panel's Label_ZhanLi in PowersTests should read 325 instead of 321. The ranking value in SocialTests should read 353, both in Label_XX and in the row. The card bag id in CardsTests moves from 10012 to 10013, probably because the fix creates one more card id earlier in that scenario; I still need to check that. The tests should pin down the prefix for each list and the new combat power numbers in both places.